The end-of-show teardown (hide the avatar, raise the end events, clear the checking state) is written out twice: once when the show time runs out and once when checking is stopped early. The two copies can drift apart. Both ways of ending should behave identically.

The coroutine shows the avatar, raises OnStartMoveCameraed, and waits ShowTime. It then hides `avatar`, raises OnEndMoveCameraed, clears `_isChecking` and raises OnCheckedEnded. The stop path, guarded by `_isChecking`, repeats the same four steps but hides the field `_avatar` rather than the local. I want one private method that owns this sequence, and both paths will call it. It will act on `_avatar`, so I need to confirm the local `avatar` in the coroutine is the same object as the field. It probably is, but if not, the timed path would now hide a different object. I prefer a shared method to inlining a flag check, because the order of events matters and should live in one place.

One edge case needs a look. If the stop path runs while the coroutine is still waiting, the coroutine may later resume and end the show a second time, raising the events twice, unless it is stopped elsewhere. A test should pin down that after ShowTime the avatar is inactive and OnEndMoveCameraed and then OnCheckedEnded each fire once. The existing theme test waits 3.1 and expects KiddHero to be inactive, and it should keep passing.